On the pump/compressor curve fit configuration window, performing a curve fit loses the grid's Parameter and Units heading rows. Pressing OK then stores the wrong flow and pressure units on the junction's pump. The fit should leave those heading rows alone, so the curve's units (for example lbm/sec and psid) survive the fit and are saved on the junction. Reopening the junction should then show no messages.

The grid cleanup helper RemoveNonNumericInGrid blanks any non-numeric text in the first NumCols columns. It starts at .FixedRows and runs to LastRow. On the curve fit grid, the Parameter and Units headings sit in frozen rows just below the fixed rows. Their text, such as "lbm/sec" or "psid", is not numeric, so the helper wipes it. The curve fit probably runs this cleanup on its data. After that, OK has no unit text to read into JPump.FlowUnits and JPump.PressureUnits.

One option is to make the curve fit code skip the call or pass a start row. The helper is documented as clearing pasted headings or notes from data rows, though, and frozen rows hold headings, not data. So I'll fix the helper itself: the loop will start at .FixedRows + .FrozenRows, and I'll update its comment. Grids with no frozen rows behave exactly as before. If LastRow falls below the new start, the loop simply does not run. I still need to check that no other caller depends on frozen rows being cleared.

The test builds the two-pressure model and adds a pump junction. Through PumpForm it opens the pump config and enters three points in grid rows 3 to 5, columns 1 and 2, on TAB_PumpData. It then performs the fit, presses OK and reopens the junction window. It should assert that no messages appear, that FlowUnits is "lbm/sec" and that PressureUnits is "psid".